Two round bugs. Blood splatters reused from the pool come back invisible after their first fade. The closed random-position lookup can also return a spot that is not a legal position once it falls back to the common list. Both should work, with regression tests.

In LandEffect, after existTime the blood effect fades by calling DOFade on bloodImage and then goes back to bloodEffectPool. That leaves the Image colour alpha at 0. Unless the spawn path resets the colour, and it probably does not, the next cut reuses an invisible splatter. I'll fade the effect's CanvasGroup instead, so the Image colour is never changed. I still need to check that the spawn path puts the group's alpha back to 1 when it reuses an effect. In GameData, the fallback branch returns the Vector2 from GetRandomCommonLegalPosition directly. The implicit conversion makes it (x, y, 0), but the legal spots use the y value as z. The fallback must build new Vector3(x, 0, y).

The round test should cover both. First, a far-away centre with radius 160 forces the fallback, and the result must sit within 0.01 of some legal spot on the flat plane. Second, I run long enough for the first splatters to fade and return to the pool, cut again, and check that every active blood effect shows a combined CanvasGroup alpha times Image alpha of 1.